The design-time sample software list still uses the old state names NetContactEstablished and HaveUpdate. The software states are being renamed across the UI, so the designer preview should use states that real components can have. It should show items in both the add-feature and installed views.

The design data's GetSoftware builds a set of SoftwareModel objects with a null constructor argument. Three of them are UpdatesAvailable. One is NetContactEstablished, one is Downloaded and one is HaveUpdate. The view models now work only with the new vocabulary: NotInstalled, UpdatesAvailable, Downloaded and the Downloading/Installing/Downloaded…UpdatesAvailable variants. The old names are probably gone from the enum or meaningless there, so this sample data needs to move with them. I map HaveUpdate to UpdatesAvailable, which is the same idea under its new name. NetContactEstablished is not a component state at all, so I pick NotInstalled for it. That gives the designer one item the page view model sorts into AddFeature, alongside Downloaded.

I also correct the summary comment so it matches: UpdatesAvailable four times, and NotInstalled and Downloaded once each. The update badge in the installed list counts UpdatesAvailable and DownloadedUpdatesAvailable items, so the preview should now show a non-zero count. A check should confirm that the design data builds and that GetSoftware returns exactly that mix of states.